When a processing step throws, the elapsed time written to the report comes from a timer that is still running, so it is not the time the step actually took. The parallel processing loop also builds output paths by hand. It puts a leading backslash in front and needs the destination to end with a separator, so a plain destination such as "out" gives a wrong path. Both the timing and the paths should be correct.

In the exception handler, the step writes the message and then reports _timer.Time without stopping _timer. The existing comment admits the value is whatever HiResTimer gives while the timer is still running. I will stop the timer first, the way a normal run probably does, so the reported time ends at the failure. ReleaseWriter and SaveDescription stay where they are.

ProcessingLoopParallel builds destinationFolder as "\\" + destination + DestinationDirectory + "\\". The leading backslash can turn a relative path into one rooted at the drive. The destination and DestinationDirectory are separated only if the caller remembered the trailing separator. I want the same path the rest of the step uses, so I will call FullDestinationDirectory(destination) and not patch the string concatenation again. I still need to check that FullDestinationDirectory ends with a separator, because file names are appended straight onto it. With that, "out" and "gauss" should give "out\gauss\img1.tif". Tests should cover a failing step that still writes its report, and a destination with no trailing separator that produces correct item paths.